Copying chosen objects from one library into another through the library's object export does not work as it should, because the data exchange it builds has no source connection. The HTML report that an export can write also reads its object list outside the export's own transaction. Neither path, nor the settings export with selected objects followed by a stream import, has tests. I want these paths to work and to be covered. I also want the conflict test to confirm that resolving the same conflict with Overwrite on a repeated import behaves consistently, so later regressions in cross-library exchange get caught.

The data exchange tests use two libraries. A is the source. B's getter makes B's connection the current one, so it is the destination of the kernel's imports. Today the tests call `B` again every time they need it, which re-runs that getter at each use. The helper `Content` filters everything by the per-test suffix `g`. That means I can't check objects created under a different suffix in the same test. The tests cover a plain file export and import, and an import with conflicts resolved by Overwrite and ReplaceAll, run once.

The real defect is in the library's object export. It builds `new DataExchange(GetScriptsDir(), GetExchangeInfo())`, and that constructor never sets `dbcp`. Only the other constructor, the one that takes a log callback, sets it. Yet `dbcp` is the source that `ExportObjects` reads from, so a copy from A into another library runs without a source. My fix is to give the scripts-dir constructor an optional `DbConnectParameters` that defaults to null. The convenience constructor then chains through it instead of assigning the field afterwards, and the library's export passes its own `Dbcp`. A second constructor overload or a setter would also work. The optional parameter keeps a single place that assigns the field, and existing callers stay unchanged.

The report writer has a similar problem. It wraps its queries in `library.WithTableParams`, but the export itself may run inside `mTxn`. The report should see what the export sees, so it should use `mTxn` when one exists and fall back to the library otherwise. If it keeps reading through the library, it can probably see a different state than the export's transaction. Elsewhere, the settings export's table groups now use the names `user_groups`, `users` and `folders`. I need to check that the catalog flag still adds folders only when it is requested.

On the test side, I'll make `B` internal so the new change-log tests in the same assembly can reach it. `Content` gets an optional tag that overrides `g`, so a test can check objects made under a second or third suffix. In each test I take `B` once into a local. That way the connection switch happens once, up front, and not in the middle of an assertion.

The tests need to pin down the following. For `ObjectsImportFromAnotherLibraryAndCopyToIt`, A imports its own first object into the current destination and the `g` rows match. Then `A.ExportObjects` copies one object of the second suffix into B and succeeds, reporting A's errors if it fails. After that, B's rows for that suffix equal A's, and B has nothing of the third suffix. That last check is the edge case that proves the selection is respected. For the settings export, A's `Connection` and `Command` are passed to `ExportDatabaseSettingsToCDE` with only `ids[0]` under "Objects", and `ImportDatabaseFromStream` brings that file into B. B should then match A's object rows, meaning the name, parent and UID lines that contain "<", and nothing of the third suffix. The report test exports with a report path and a title, then expects the HTML to contain the title, "Cat " plus `g`, and "R-" plus `g`.

In the conflict test I'll run the Overwrite/ReplaceAll import twice and expect two conflicts and no errors. The final content must still show the renamed object under its parent, the value 43, the missing string parameter, and exactly one fewer row in Parameters_STR. The second pass is there so that a repeated import does not double-apply the deletion or leave errors behind. I'll rename the lambda parameter to `r` so it no longer shadows the local `b`.